The error-list grid's tooltip and cell-image code picks columns by bare numbers such as 0, 1, 2, 3, 6, 7, 8, 9 and 15. The comments have to say "item 15" or "item 9", so a reader cannot tell which column is meant without counting. If the table layout ever shifts, these spots quietly read the wrong field. I want this code to refer to columns by meaningful names that match the project's table layout, with comments written in those terms. Tooltips and icons must behave exactly as they do now.

The tooltip handler switches on the cell's column and uses plain numbers for both the case labels and the row lookups. Column 7 shows "click to expand" when item 15 holds a non-empty string. Column 0 reads the favourite flag from item 0. Column 6 shows item 9, or the TrialPointsSpent text when item 9 equals the text of the int in item 2. Column 3 returns the error-code tooltip. Column 8 reads the false-alarm bool from item 8. The image code in the same file also indexes ItemArray directly: item 0 for the favourite icon, item 1 for the uint level, and item 8 for the false-alarm check.

None of this is wrong today. It is just opaque and fragile. The comments had to explain the numbers ("item 15", "item 9", "item 2"), which shows how hard the code is to read without them. A reordering of the table would break these reads silently rather than at compile time.

The project already has a TableIndexes type that names these positions, and this file will use it. I plan to map 0 to FavIcon, 1 to Level, 2 to Order, 3 to ErrorCode, 6 to ShortFile, 7 to Line, 8 to FalseAlarm, 9 to File and 15 to LineExtension. I still need to check each member's value against the numbers it replaces, because any mismatch would change behaviour. The image code already tests columns by name through DataColumnNames, so I could resolve everything by column name instead. However, the switch works on positions and ItemArray is positional, so named indexes are the smaller, behaviour-preserving step. Defining local constants in this file would only duplicate what TableIndexes already says.

One point needs care. The switch cases now use TableIndexes members as labels, so those members have to be compile-time constants (const int), not static readonly fields, or the switch will not compile. I should confirm how they are declared. The mapping also has to respect the difference between the displayed column and the field that is read. The ShortFile case reads File and Order, and the Line case reads LineExtension, so the case label and the index it reads are not always the same name. This stays as it is: the ShortFile cell's tooltip shows the full file. The DBNull check on the favourite flag, the uint unboxing of the level, and the bool cast for false alarm all stay as they are. So does the catch that returns no image when a cast fails.

Beyond the code, the comments that spoke of "item 15", "item 9", "item 2" and "item 1" need rewording in terms of line extension, full file, order number and level. That way they stay true once the numbers are gone. The Russian comment on the error-code case can stay as it is. Other files that index this table by number might deserve the same treatment, but that is outside this change.

A test should pin down that behaviour is identical before and after. That means checking the tooltip for each handled column: expandable versus non-expandable lines, a favourite flag that is unset, true or false, a file value that does or does not match the order, the error-code column, and false alarm true or false. It should also check the level-to-icon mapping for values 0 through 4, plus the favourite and false-alarm images. Asserting that each TableIndexes value equals the old literal would catch a wrong mapping directly.